The generator method that writes the data-access helper files gives its writers the names streamWriter, streamWriter2 and streamWriter3. The names say nothing about which file each one produces, so reading or changing this method is harder than it needs to be. Rename the writers after what they write. The generated files and the conditions that decide which files appear must stay exactly the same.

This method writes AccessDB.cs only when Utility.kindData is MS_SQLServer. It always writes Log_DB.cs, and it writes DBcommon.cs only when the kind is MS_ACCESS. Each file gets its own StreamWriter, which is passed to CreatCl_AccessDB, CreatCl_Log_DB or CreatCl_DBcommon and then flushed and closed. Only the numbered writer names are a problem. With three near-identical blocks, a numeric suffix makes it easy to pass the wrong writer into the wrong CreatCl_ call. I'll call them accessDBWriter, logWriter and dbCommonWriter so each name matches its file.

I considered wrapping each writer in a using block. That would change how the writers are disposed if a CreatCl_ method throws, and that is a separate behaviour change. So I'm keeping the explicit Flush and Close calls and keeping this a pure rename. All three names are locals in this method, so nothing outside it should need to change. I'll still search for other methods that use the same numbered pattern. A useful test runs the generator for both MS_SQLServer and MS_ACCESS and checks that the same set of files comes out with the same content as before.